The zoom-out test that zooms about a corner loops until the zoom drops to 10 or lower. If ZoomLess ever stalls or skips past 10, the test hangs or passes silently. It should stop after a known number of steps and check that it lands exactly on 10 %.

Right now the test zooms out about the corner (0, 0) with a while loop that runs as long as m.DT.GetZoom() is greater than 10. On each pass it checks that the map is centred horizontally once the whole map fits in the useful width. That loop has two problems. If ZoomLess stops making progress above 10 %, the test never ends, so a regression shows up as a hung test run rather than a failure. And because the condition only asks for "not above 10", the loop also ends when the zoom overshoots below 10. Nothing checks the actual zoom steps.

I'll replace it with a fixed loop of 16 ZoomLess calls. My understanding is that 16 steps is what takes 450 % down to 10 %. After the loop I'll assert that GetZoom() equals 10. This keeps the centring check on every step, puts a hard bound on the loop, and pins down the number of zoom steps from 450 to 10. If that count ever changes, the test will fail with a clear message. Nothing else needs to change.